Callers that build triangles from three corners only, and then read or set them as First, Second and Third, do not compile against the sealed Triangle class. That class needs color, id and position. Those callers should work unchanged against this one class, so a duplicate triangle type is no longer needed.

The sealed Triangle keeps its corners in vertexA, vertexB and vertexC. It exposes them through accessors such as GetVertexA2. Its existing constructor also takes an SKColor, a Guid and a position integer. Callers written against the plain index-triple triangle expect a three-vector constructor and corner properties named First, Second and Third. I want those callers to keep compiling. I could rewrite every call site to the full constructor, but that touches more code than adding a constructor overload that chains to the full one. I'll give it SKColors.Gray, Guid.Empty and position 0 as defaults.

The corner properties should read and write the same backing fields, vertexA through vertexC. That way a change through First shows up in GetVertexA2, and the other way round. I still need to check whether the full constructor does more than store fields, for example the SetHighlighted(false) call near its end, and whether that is acceptable with an empty id. A test should pin the defaults and the aliasing. BoundingBox and FLinkedCopy get similar merges, so their callers need a look too.